The comments above our test methods begin with labels like "Job 24:" or "Jobs 25, 26:". These numbers point to a work breakdown that no reader of the test suite can see, so they are noise and make people think there is a reference they are missing. Each comment should just say what the test checks, as a plain sentence, with the numbering gone. This applies to every test file that uses the labels, not just one. Test names, attributes and test bodies must stay exactly as they are.

In the older-scene test class, each [Fact] or [Theory] carries a one-line comment in the form "Job N: description". Examples are "Job 24: defaults written to the prefs file…", "Job 27: the price of a miss per mode." and "Jobs 25, 26: classic targets grow…". The description after the colon is the useful part. It says in a sentence what the test pins down, such as the 2 s countdown then the 180 s round, 7 shots a wave, or a target every 0.4 s ending at 10 targets. The number in front groups tests by some outside list of jobs that the code gives no way to follow. It only looks like a cross-reference.

The fix is small. I strip the "Job N: " or "Jobs N, M: " prefix and capitalise the first letter of what is left, so each comment reads as a standalone sentence. I considered two other approaches. One is to turn the numbers into a [Trait] on each test so the grouping survives in a machine-readable form. That keeps exactly the meaningless grouping I want to drop, and it would change how tests can be filtered. The other is to delete the comments outright. That throws away real information, because several test names, like ScoringAndBestScore, are much vaguer than their comments. Keeping the descriptive text and losing the label is the right middle.

Some cases need care. The multi-number prefix "Jobs 25, 26:" has a different shape from the single-number one, and it appears only once, above the classic levels test. Most descriptions start with a lowercase word ("the", "a", "with", "saved", "crosshair", "fast"), so each one needs its first letter raised. "R starts the 2 s countdown…" already starts with a capital, so only the prefix goes. I must not touch the text after the first word. It contains exact values and key names like saved_musvolume, amplitude_max and WayHolder, and in other files it contains strings like highscores.dat and a formula with log10. A careless global replace could mangle those.

The same labels sit in the other test classes, and they get the same treatment. DataTests uses Jobs 15 and 16, PartsTests uses Jobs 20 to 23, and FlowTests uses Jobs 1, 2, 3 and 13. FlowTests also shows lowercase starts after the prefix, such as "options from older PlayerPrefs keys", and needs the same capitalisation. There are probably more test files with the pattern. Before I finish I will search the whole project for "// Job" and "// Jobs" so none are left behind. I will also check that nothing else, such as docs or scripts, refers to these numbers in a way that would now dangle.

No production code, test body, attribute or test name changes. The set of tests and what they assert stay identical, including the InlineData rows on the miss-price theory. Because of that, the edit cannot alter behaviour, and diffing the test list before and after should show the same entries.

No new test is needed, since this only touches comments. The checks I care about are mechanical. The suite should build and discover the same tests as before, and a search of the test sources should find no remaining "Job" prefix in a comment.